A new invoice's payment and follow-up date boxes start empty, but once the box is read again, for example when the user leaves it, it no longer stays empty. An empty text should mean "no date" in every place the box reads its text, not only when ShamsiDate is first set.

Today the ShamsiDate setter checks for Nothing or blank text itself and clears Box.Text. Every other path goes through TryShamsi, which wraps MYDate.ShamsiToMiladi in a Try. ShamsiToMiladi does not throw on empty text. It gives Nothing instead, so TryShamsi returns True with a default Date. Code that reads the text again, such as the MiladiDate getter, probably takes that as a real date and calls SetDate, which fills the empty box. The guard in the setter only covers one entry point.

So I am moving the blank check into TryShamsi: blank or Nothing means False, which fixes every caller. The setter no longer needs its own branch. A blank value now falls to the non-Shamsi branches. When MYDate.MiladiDate is False, Box.Text is set to the value. I still need to check that the Miladi branch also leaves an empty text empty. The test should set ShamsiDate to "", read MiladiDate as a leave does, and assert that ShamsiDate is still "". A later real date should still show as given.